Each test class (PvP, Village, Hero, RareHero and others) carries its own copies of the same small helpers. These include running a harness command, reading a pref, checking whether an object is active, reading a label's text, fetching a component by object name, and writing a list of key/value prefs. The copies have started to drift in name (Row versus Get) and in form. I want one shared set of test helpers that every test class uses. Writing a new test should not mean pasting the same boilerplate again.

Today PvpTests defines its own Run, Pref, Text, Active and Sprite wrappers. Its Lounge setup loops over the params array pairwise, calling StatController.instance.SetPrefs with int.Parse on each value. VillageTests has the same loop plus a Row<T> helper. HeroTests and RareHeroTests each repeat a Village setup that starts, sets prefs, restarts and goes to the Village, and RareHeroTests has a Get<T>. Most of it calls through Harness.Run, EngineHost.FindAny and GetComponent.

I'll move Pref, Active, Text, Get<T>, SetPrefs and the relaunching Village onto the static Harness class. Each test file then uses a static import, so calls read Start(), GoVillage(), Run(...) without a prefix. Get<T> takes the place of both Row<T> and the inline FindAny(...).GetComponent chains. In PvpTests the progress-bar check becomes Get<tk2dUIProgressBar>, and Sprite stays as a one-liner on top of Get<UISprite>. I'm keeping it local because only this file needs it.

One naming catch is that VillageTests wants a Village that does not relaunch. It sets prefs in Intro and goes straight on. So it keeps a local Village, and I'll add a comment contrasting it with Harness.Village. The local static method should win over the imported one during name lookup, which I should confirm when it compiles. HeroTests calls Harness.Village explicitly because its own method has the same name. No behaviour should change: SetPrefs keeps the exact pairwise int parsing, and Text still reads UILabel.text. The check is simply that the whole existing suite still builds and passes unchanged.